When a native error occurs inside getAttr on the Domainmodel_ProductClass wrapper and its sibling wrappers, the managed caller gets back an OdRxValue as if the call had succeeded. The error should surface as a managed exception at the getAttr call itself, so callers don't carry on with a bad value.

Right now getAttr in Domainmodel_ProductClass checks SwigDerivedClassHasMethod. It then calls either the SwigExplicit P/Invoke entry or the plain Domainmodel_ProductClass_getAttr one, wraps the result in a non-owning OdRxValue, and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception during the call, nothing throws it here. It stays pending and probably comes up later at some unrelated call, or not at all. Other wrapped methods in this file already do the check right after the native call. getAttr is simply missing it.

I will add the usual "if Pending, throw Retrieve()" line after the OdRxValue is built and before the return. That matches the existing pattern. Both branches of the conditional then get the check, because it follows the combined call. The same one-line gap exists in the getAttr override of many other generated wrapper classes, such as Ply, Plane, PlyShape, StyledElement and WorkRequest. Each of them needs the identical fix.

A test should make native getAttr raise an error, for example with a bad attribute name if that triggers one, and assert that the managed call throws. It should also check that a valid name still returns a value and leaves nothing pending.